When a device reply fails to parse, the AnalysisException messages in this device class show the List<byte> type name instead of the bytes that came back. This makes bad replies impossible to diagnose from logs. The messages should show the actual received bytes in readable form.

The identify method and the two reply checks each build their AnalysisException message by concatenating or formatting `data`, which is a List<byte>. Right now that calls List's ToString and prints only the generic type name, so every "Identify Error:" or "返回值异常：" message is the same whatever the device sent. The checks that fail here are about Count being 8, byte 0 being 170, and byte 1 being 0x02 or 0x01. So the raw bytes are exactly what someone needs to see. I'll render them with BitConverter.ToString(data.ToArray()). That gives hyphen-separated hex, which fits a binary protocol better than decoding it as text.

The conditions and return values stay as they are. Only the message text changes. The sibling device classes share this pattern, so they should get the same fix. For the text-based device, UTF-8 decoding probably reads better than hex. A test should feed a malformed reply, for example a wrong header byte, and assert that the exception message contains the hex string, such as "AA-03-…", rather than "System.Collections.Generic.List".